When a trace file holds waveforms of different types, data values are read from the wrong columns. Every channel's data is located as if all channels had the width of the last Type parsed, so files mixing, say, a plain Waveform with a MinMax trace give misaligned or zeroed values for later channels. Each channel should be read from its own columns, based on the actual widths of the channels before it.

Today, while parsing the header, each "Type" cell goes through ExtractTraceType, which writes into a single waveformColumns variable. Each call overwrites it, so it ends up holding only the last channel's width. The data loop then computes firstColumn as waveformIndex * waveformColumns and reads from firstColumn + 1 onward. That holds only if every channel has the same width. In a mixed file, the offsets for channels after the first are computed from the last channel's width, not from the widths of the channels before them. The shifted reads then either pull another channel's values or fall outside itemList.Count and stay at 0. A value left at 0 still goes through the later validity check, which probably hides the problem rather than failing.

I plan to keep every width in a list as the header is parsed, in the same order as the Type cells. The start of a channel is then the sum of the widths before it, which is a prefix sum using Take(waveformIndex).Sum(). The code already multiplies, but multiplying cannot describe uneven widths, so I am not keeping that approach. For channel 0 the sum is empty and gives 0, which matches today. Files with uniform widths produce the same offsets as before. I need to check that the Type columns map one-to-one and in order to waveformIndex. If some channel has no Type entry, Take simply sums fewer widths, so a lookup cannot throw. A test should parse a Waveform (width 2) followed by a MinMax (width 3) and confirm the second channel reads columns 3 and 4. It should also confirm that a uniform file gives the same values as before.